In the main menu's settings panel, tapping the sound or music toggle plays the click sound twice, because it is sent once before the mute check and again inside the branch. Also, tapping the leaderboard button throws when no ads object was found at startup. Each tap should produce one click, and the leaderboard button should fail quietly.

Right now the sound_btn and music_btn handlers in main_menu call Camera.main.SendMessage("play_click_sound") unconditionally at the top. Each branch that checks isSoundMute or isMusicMute then sends it again, so a click can play twice. I drop the unconditional send and keep the per-branch ones, because the branches are where the mute state is decided. I have looked only at the first branch of each handler, so I still have to check the other branch, the one taken when the toggle was already muted, to make sure it also sends the click exactly once. I also replace the existing comment that describes the double send.

The leaderboard handler uses ads_obj, which is set only if a tagged object existed at Start. Nothing guards it, so the tap throws a NullReferenceException when the object is missing. I add a null check and keep DontRequireReceiver, so a missing object or a missing receiver both do nothing. A test should count one click-sound message per toggle tap in both states, and should tap the leaderboard with no ads object and expect no exception.